The build breaks in the status share export code: the xlsx branch's call to save the workbook no longer compiles because `DocumentFormat` cannot be resolved cleanly. The spreadsheet export still has to produce an xlsx file with the two 40-character columns, exactly as before. The HTML output must stay as it is. A clean build matters because several other files are being brought back to compiling at the same time.

The method builds either an HTML table or a spreadsheet from the same rows. In the spreadsheet branch it fills the first two columns of the first worksheet with each row's name and value, and sets both columns to a width of 40. It then saves the workbook into a MemoryStream with `DocumentFormat.Xlsx` and returns the bytes. The unqualified `DocumentFormat` is the problem. Probably more than one type with that name is visible through this file's usings, so the compiler reports an ambiguous reference. The preview attribute that upgrades .xls files to .xlsx has the same issue.

I could remove or alias a using directive instead. But the other type might be needed elsewhere in the file, and an alias adds a name readers have to look up. Writing `DevExpress.Spreadsheet.DocumentFormat.Xlsx` at the call site is local and unambiguous, and it matches the change I'm making in the preview attribute. Runtime behaviour doesn't change, including an empty row list producing an empty sheet. A test should pin down that the xlsx export still loads as a workbook with the row names in column 0 and the values in column 1.